The comparer tests in DTSTests and LordaFenTests each build the same eight-way sort-order check by hand: a local lambda called eight times inside a long array literal. It is duplicated and easy to get wrong. Both tests should share one helper in the test host.

Today each TheComparerSortsNumbersLeadingNumbersAndText test defines a local order lambda. The lambda returns Math.Sign of a ListViewItemComparer's Compare(a, b) for a given column and sort. The test then lists eight calls in a fixed sequence: columns 2, 3, 1, 0, each with Ascending then Descending. The two copies differ only in their items and their expected arrays. Any reordering slip in that long literal would quietly change what gets asserted. I'll put a function in TestHost that produces that sequence with SelectMany over the columns and Select over the two orders, then apply ToArray. Each ListViewItemComparer probably lives in a different project namespace. So I pass a factory Func(Of Integer, SortOrder, IComparer) instead of naming the type.

The order must match the existing expected arrays exactly: column-major, ascending before descending. Using Math.Sign keeps the assertions about sign only. Both test classes then call Orders with a lambda that constructs their comparer. Their expected arrays should stay unchanged, so the refactor is pinned by the same values.